In the account load and save paths, the local that holds the path to weapon1.txt is called cppnFrameWeaponFile. Its neighbours are cppnMidWeaponFile and cppnBackWeaponFile, and the result it feeds is mainWeaponSuccess. The slot it belongs to is the main weapon, slot 0, and nothing in the code is called a "frame" weapon. The name misleads anyone reading the save and load logic. It also sits badly beside the other naming cleanups being made across the server. The name should match the slot it stands for, and the behaviour, file paths and on-disk layout must stay exactly as they are.

Both the load routine, which builds paths from steamID, and the save routine, which uses p.steamID.ToString(), build three paths under Globals.IOPath\Accounts\<id>. Those paths point to weapon1.txt, weapon2.txt and weapon3.txt. The code then loads or saves p.cppnArray[0], [1] and [2] into mainWeaponSuccess, midWeaponSuccess and backWeaponSuccess. The comment already states that slots 0, 1 and 2 map to weapon1, weapon2 and weapon3. Every name follows the main/mid/back scheme except the first path, cppnFrameWeaponFile. It is unclear what "frame" was meant to mean. Reading it suggests a separate kind of weapon rather than the main slot, so I want it renamed to cppnMainWeaponFile.

I'll keep this a pure rename of a local variable, done in both methods so the two stay symmetric. I won't restructure the path building, for example by sharing a helper between load and save or looping over the slots. That would be a worthwhile tidy-up, but it changes structure in a change whose point is only clarity, and it makes review harder. The file names weapon1.txt through weapon3.txt must not change. Existing account folders on disk depend on them, so renaming the files would orphan saved weapons. The variable is local to each method, so no callers are affected. I still need to check that nothing else in these methods, such as later logging or error reporting, refers to the old name, because otherwise the build will fail. The same kind of naming fix is going on elsewhere, for the leaderboard timer, the starter-weapon counters, the zone IDs in the destroy handlers and the CPPN connection index. This rename fits that effort but does not depend on it.

Behaviour stays the same, so there is nothing new to test. A save followed by a load for a test account should still write to and read from weapon1.txt for slot 0, and give the same success flags as before.